When a new quotation's detail rows are initialised, the pre-tax amount, tax and tax-included amount rows lose the layout number that the earlier rows have built up, because it is forced back to zero. These total rows should keep the layout position already reached, so they line up correctly with the rows before them.

After the nested loops over the detail categories, the code sets iLayNo(1) to 0 and then calls AddInitRow three times, for MITMCAT_KINGAKUNOTAX, MITMCAT_TAX and MITMCAT_KINGAKUTAX, each passing iLayNo. So whatever layout counter the loops have built up at index 1 is thrown away just before the summary rows, and they get a layout number starting from zero instead of carrying on. The fix is to drop that reset and pass iLayNo through as it stands after the loops. I prefer this to computing some new value for index 1, because the loop's value is already the right continuation point.

I still need to check how AddInitRow reads and updates iLayNo, probably incrementing or copying it, to be sure the three summary rows come out in order without clashing with the last detail row. I also need to check the case where the loops add no rows, where iLayNo(1) may hold its starting value instead of 0. A test should create a quotation and check the layout numbers of the three total rows against the detail rows before them.